The generated Caché proxy classes in VelleLor, including KundenRueckverg, no longer build against the client library we now reference. The boolean return-type identifier they pass to `SetReturnType` is not accepted, so the existence checks (`IDKEYExists` and `KundeIndexExists`, each with and without an id output) fail to compile. There is probably also an unresolved `PropertyInfo` reference in this file. The proxies should compile against the current client and keep returning the same true/false answers from the server. Nothing else about their behaviour should change.

KundenRueckverg has four class methods that ask the server a yes/no question: two overloads of `IDKEYExists` and two of `KundeIndexExists`. Each one gets a `CacheMethodSignature` from the connection and declares a boolean result with `ClientTypeId.tBoolean`. It adds the key, and for the second overload an `id` output argument, then calls `RunClassMethodS`. It reads the answer back as a `CacheBooleanReturnValue`. The current client library probably spells the boolean identifier `tBool`, and `tBoolean` no longer resolves. The same rename appears in the sibling proxies in DBCore, TalleBex, SD and GalleVex, and SD also moves from `tNone` to `tVoid`. So this is a library-wide rename, not something specific to this class.

The fix is to change the enum member at every call site. The cast to `CacheBooleanReturnValue` and the argument order stay as they are, because the wire type is the same and only its name changes. I could regenerate the proxies from the server instead. But that would churn every file and could bring in unrelated changes to the generated code. Hand-editing the identifier keeps the change small and easy to review.

This file imports both `InterSystems.Data.CacheClient.ObjBind` and `ObjBind.MetaInfo`. It probably also pulls in another namespace that defines a `PropertyInfo` type, such as `System.Reflection`, which would make the bare name ambiguous. I'll add an alias that pins `PropertyInfo` to the MetaInfo type, as DBCore needs too. Other proxies drop that same alias, probably because it no longer resolves a conflict there or is unused. So I'll check each file on its own rather than copying the alias everywhere.

The main risk is missing a call site. Any remaining `tBoolean` or `tNone` breaks the build, so I'll search the whole project for both names, including files I haven't opened yet. Compiling the assembly is the first check. Beyond that, a test against a live namespace should cover both overloads of each exists method. It should confirm they return true for a known key and false for an unknown one, and that the `id` output argument is still filled in when the key exists.